Parsing a transaction reply from the ECR terminal throws when the acquirer's batch debit or refund total goes above 2147483647. Those totals are 12-digit fields. The parser should read any such value and not fail, so that large batch totals come through intact.

In the acquirer group of the reply parse, fields #56 and #58 are each read as 12 characters by parseArray and then passed to int.Parse. The properties debitTransactionAmount and refundTransactionAmount are int as well. Any total above 2147483647 makes int.Parse throw an OverflowException, so the whole reply is lost. The existing comment even says this. Twelve decimal digits fit easily in a long. The fix is to widen both properties to long and parse them with long.Parse. A decimal type is not needed, and a try/catch fallback would still drop the value. The counts are 4 digits and stay int. The empty-string issue remains: this group still has no guard. Callers that assign these properties to int will probably stop compiling and need to be checked.

The test builds a reply that carries the fields up to the signature flag and then the acquirer group. It puts a debit total of 3000000000 and a refund total of 999 in it, and asserts both values as longs. This shows that a value past the int range comes through and that the offsets after it still line up.